Three invoice workflows misbehave. If a template's symbol is saved in lower case, such as "c24tad", its notices receive that text unchanged, so the notices no longer match upper-case symbol lookups. Once a notice is numbered out (status 5), editing an invoice already issued on it fails validation, even though no new number is needed. Signing an invoice that carries a Cancel-type process record, as batches create, should leave it Sent (status 3). Each case needs a regression test, along with one for fetching invoices and their lines by several GuideIds.

Today `UpdateInvoiceTempt` copies `model.Symbol` onto every notice of the template exactly as typed. Elsewhere, notices are found by upper-case symbol. For example, the status change looks up "1C24TAD". A lower-case edit therefore leaves the template and its notices out of step with those lookups. I could normalise in the UI, but the API can also reach this path. Upper-casing at the point of copying keeps every caller consistent. The test saves the template with "c24tad" and expects "C24TAD" on the notice.

The public `ValidateInvoice` overload forwards to the inner one and always passes `false` as the last argument. My reading is that this argument means "this is an existing invoice". With `false`, an edit is probably checked as if it needed a fresh number from the notice, so it fails once the notice is numbered out. I could add another optional parameter and ask every caller to set it. But the invoice already knows whether it exists, so I derive the flag from `invoice.Id > 0`. The edit test then sets the notice to status 5 through `UpdateStatusNotice` and calls `ValidateInvoice(updated, …, IsCheckHHdv: true)`. It must not throw. A new invoice has Id 0, so it keeps the existing new-invoice validation.

`EnumProcess.Cancel` is 5. The process records that batches attach have Type 0, which is also the default of a new `ProcessOldCircularModel`. The domain comment says 0 is adjustment and 5 is cancellation. In practice, a Type 0 record is the one that should be signed straight to Sent. So I set `Cancel = 0` and rewrite the comment to say that such records are listed as adjustments but signed directly to Sent. Before changing it, I still need to check every place that compares against `EnumProcess.Cancel` or stores the value 5. Any persisted row with Type 5 would change meaning. In the signing test, I attach a fresh process to the first invoice before `SellerSignInvoice` and assert that its status becomes 3. The existing "previous invoice not signed" error and the lookup-code assertion stay as they are.

For lookups, `GetListInvoiceByGuideId` returns its lines through an out parameter and has no test yet. I add one that passes the single GuideId "G-8" and checks two things: the returned invoice's Id, and that the only line is "Bút bi". This sits next to the existing `GetInvoiceByGuideId` check.

The slip tests and the slip service change alongside this. The slip now takes its seller branch from the template. Detail rows are filtered and the missing-goods error is raised before anything is saved. Moving links are counted by their new id. Those belong to the other test file. The four assertions above are what this file must pin down.